The employee grid on the search results page ignores the search the user just ran. It builds a fresh, empty employee set, so results reflect only reporting-line visibility and not the search criteria. The grid should show the searched employees, still limited to those the user may see.

Right now LoadGrid always starts from a new clsEmployeeSet. It then narrows that set to the employees reachable through the user's reporting lines, beginning with GetEmployeeDepartment(jobManager). When there are no ids it sets EmployeeId to -1, so the result is empty rather than everyone. None of this looks at what the user searched for. The search criteria are probably stored on the session by the search page, so the fix is to start from SessionManager.Instance.EmployeeSet. If that is null, for example on a direct visit or after the session expires, I fall back to a new clsEmployeeSet, which keeps today's behaviour.

I reuse the session's object rather than copying its fields one by one, so any criterion added later flows through without extra work. The catch is that the reporting-line filtering then writes into the session object itself. I need to check that setting EmployeeId, including the -1 case, does not corrupt a later search. The SessionManager property and the page that stores it still need a look. Tests should cover three cases: session criteria combined with reporting lines, a null session falling back to the old result, and no permitted ids still giving an empty list.